Survey paging is broken. When a player moves forward, the check on the question they just left is done against the wrong entry. Even a ticked option is treated as no answer, so the warning popup always appears for answer types 0 and 7. Every question panel stays visible at once instead of only the current one. The drag area and its button stay hidden. Next never appears, so Submit shows at the wrong time. A survey with a single question is never cleaned up. Players should be able to page through, answer and submit normally.

The routine that advances the survey, probably the one wired as NextShotInfo, hides FirstHome and currently also hides SecondDrag and SecondButton. The paging UI needs those, so they should be switched on. It then decides whether the previous question, keyed by iSurveyShotMapID - 1, was answered. The guard uses the - 1 key. Inside, though, the loop bound, the null check on onClickCheckList and the answer-type-7 test all index with iSurveyShotMapID - 0. So the current question's data gets mixed with the previous one's. The loop also assigns isOK = false when it finds a checked option, which means isOK can never become true. The popup therefore fires for every type 0 or 7 question, answered or not. The drag reset inside that branch also reads the panel position from the - 0 entry, while the clip range next to it uses - 1.

The cause is plain inconsistency: an offset of 0 where 1 was meant, and an inverted flag. I'll make every lookup in that block use the - 1 key, so bounds, null checks, the checked test, the answer type and the drag position all refer to the same question. Finding any checked option will set isOK to true. I'm leaving the loop's start at index 1 alone. It probably skips a placeholder slot, but that is unclear, and changing it would widen this fix. The loop body still skips null entries in either list, and the earlier guard still requires the two lists to have equal counts, so indexing onLongAnswerFieldList by the same iInt is fine.

Visibility is the second problem. Both the forward path and the routine around the later loop, probably LastShotInfo, loop over sSurveyShotMap and set every panel active. The code after each loop then deals with the panel for the target ID, so the loop's job is to hide everything first. It should set every panel inactive, leaving only the chosen one visible instead of all of them stacked.

The Next/Submit toggle is also wrong. The comment says Submit appears only when the ID is absent from the table, but the check looks up iSurveyShotMapID + 0, the question being shown, which is normally present. In that branch it also hides buttonNext. The decision should depend on whether a following question exists, so I'll look up iSurveyShotMapID + 1 and show Next while hiding Submit when it does. The else branch, which handles the last question, stays as it is. I'll update the comment to say "next ID" so it matches.

CleanSurveyShotMap only tears down panels when the map has more than one entry, so a one-question survey leaks its panel on reset. The condition should be any entry at all. The existing comment about answer panels being children of their question panel still holds, so destroying the question panels is enough.

Tests should cover these cases. For a type 0 question with one option ticked, advancing should show no popup. With nothing ticked, the popup should appear and the drag should reset using the previous panel's position. A type 7 question should be judged by its own answer type, not the next question's. After any navigation, exactly one panel should be active. Next should be visible and Submit hidden when a following ID exists, and the reverse on the last question. Cleaning a map with a single entry should empty it.